The CSS attribute parsers refer to the shared attribute interface through an opaque alias, n1CC6Attribute, which makes signatures like Read hard to read and review. That alias should go in favour of the interface's real name, IAttribute, with no change in behaviour.

In this parser for the margin-width grammar (length, percentage or auto), the file header aliases Dalronia.Xml.IAttribute as n1CC6Attribute, and the Read override uses that alias for its out value. The alias says nothing about what the type is. A reader has to look up the using directive to learn it is just IAttribute. The same alias appears in the sibling CSS attribute parsers, so the rename is needed there too: in Read, ReadIndexedValue, ReadItem, DefaultValue, the compound Read methods, keyword dictionaries and local variables. Otherwise the files stay inconsistent.

I am keeping a using alias whose name matches the target, rather than deleting the directive and adding a namespace import. That keeps each file's edit to the alias line and the spots that use it, and the other aliases such as ParseInput and DefaultValue2 stay untouched. Because an alias resolves to the same type, override signatures still match the base AttributeValueParser. No test should need to change. A clean build across all the parsers, with the existing parsing tests still passing, is what confirms the rename.